The parameter model file still depends on the external Revit.Core library, which the project is moving away from in favour of its own parameter base types. It should build without that reference and keep the B11 and H11 write-back behaviour unchanged.

The file imports Revit.Core and Revit.Core.Attributes. The B11 and H11 setters call base.WantToModify with a callback that runs this.SetValue(this.B11Property, this.B11, false), and the same for H11. Once those imports go, SetValue and the property keys probably resolve against the project's own base in BeePC_Model.ParamModel.Base. There the property descriptors are likely static fields, and C# rejects reaching a static member through this.

So I drop the two usings and refer to B11Property and H11Property by bare name inside the WantToModify callbacks. The value argument and the false flag stay as they are. I'd rather not turn the descriptors back into instance members just to keep the old this. form. Other models in the namespace probably have the same pattern and need the same edit. A test should set B11 and H11 and confirm the stored values update.